The lite-version congratulations panel still fills its labels through the old LanguageManager string lookup and sets text by assigning the label's TextString property. Everything else is moving to the newer localization settings and label text API. This panel should follow the same path, so the lite screen keeps showing the right localized text after the switch.

At present, CongratulationsLitePanel positions itself and then fills five labels: congratulations, levels, want more, buy full game, and share. It calls LanguageManager.instance.GetString with fixed keys such as "Congrat_Lite_Buy_Full_Game" and assigns each result to the label's TextString. The other congratulation panels, BuyFullGame, BuyTryButton and ChallengePackImage are moving to LocalizationSettings.GetText and the label's SetText method. If this panel stays on the old calls, it will probably stop compiling or drift out of sync once LanguageManager is retired.

The fix is a straight one-for-one swap. The keys stay exactly as they are, and each label gets its text through SetText instead of a property assignment. The lite panel uses no theme-specific sheet argument, so the two-argument GetText form isn't needed here. I still need to confirm that the "Congrat_Lite_*" keys exist in the data LocalizationSettings reads. A test should open the lite panel and check that each of the five labels shows the localized string for its key.